When the buy window for a soft-currency pack opens, its price shows in the same colour whether or not the player holds enough hard currency to pay. The price should be tinted with the usual insufficient-currency colour when the player cannot afford the pack, so the problem is visible before they press buy.

Today CurrencyBuyWindow fills in the title, quantity, price, pack icon and currency icon from the pack and leaves the price text in its default colour. The summary also only calls this a soft-currency pack purchase, though the price is paid in hard currency. Every other shop price already tints itself when the player is short, and ShopManager has ColorInsufficentHCText for hard-currency prices. So I call that helper with connector.priceText and pack.price right after setting the price text. That keeps the colour logic and the colour choice in one place and avoids comparing against the player's hard currency here again. I also update the summary to say the pack is bought for hard currency.

I need to check that the helper resets the colour to white when the player can afford the pack, not only when they cannot. Otherwise a window reused after an unaffordable pack would keep the red tint. The test should open an unaffordable pack and check that the price uses insufficentCurrencyColor. It should then close that window and open an affordable one, check that the price text is white, and check that buying still goes through the server.